The timestamp delegate that the market-watch scrip loaders call before building each row is named `sz`. That name says nothing about what the delegate does, and it is repeated across many exchange loaders and their comments. The delegate should have a name that says it fetches the current timestamp, used the same way everywhere. Readers of the expiry-filter logic should not have to guess what `sz` means.

Each loader here (the BSE F&O, BCX F&O and BSE index lists) declares a local timestamp of 0. If `sz` is not null, it calls `sz(ref nTimeStampData)`, then casts the node and works out the expiry and strike price. When the delegate is unset, the value stays 0, so the comparison date is 1 Jan 1980 and no dated contract counts as expired. The comments already spell this out, but they have to say "sz" to do it, which is opaque. The same pattern shows up in the MCX, NSE commodity/NCX, ICEX/NCDEX, SGX/DGCX and ICE loaders. So I am renaming the member to `m_eventGetTimeStamp`, which follows the `m_` prefix convention used elsewhere, such as `m_StrikePrice`.

This is a pure rename. The null check, the ref call and the 1980 fallback all stay exactly the same, and I am only updating the comment wording to use the new name. I am not changing the null-fallback behaviour. That is a separate question, and mixing it in would hide what the rename does. Everything else has to move together: the declaration of the delegate, wherever it gets assigned, and every call site in the other loader files. A missed site would be a compile error rather than a silent bug. Grepping for any leftover `sz` usage is still worthwhile. For a test, I would check that a loader with the delegate assigned filters expired contracts by the returned timestamp, and that with it unset the 1980 cutoff still applies.